The map-select image still refers to old UI enum member names that no longer match the UI library. It uses VERTICAL and NONE for base-resolution adjustment, and ObjectSpace.UI for the render-state begin. Other UI files are moving to the renamed members, and this class needs the same update so the game builds again. Layout and drawing behaviour should stay the same.

The MapSelectImage constructor sets BaseResolutionAdjustSize to BaseResolutionAdjust.VERTICAL and BaseResolutionAdjustPosition to NONE. Its draw code calls RenderStateManager.Begin(ObjectSpace.UI) before drawing the frame and the atlas cell. The enums have been renamed. Other widgets now use None, ByX and ByXY, and screen-space UI drawing now begins with ObjectSpace.SCREEN_SPACE. The tutorial tip and the key-customize outline already make this move from COORD2D and Screen. The old spellings here probably won't compile.

I'll map VERTICAL to ByY, since scaling by vertical resolution is what VERTICAL meant. NONE becomes None, and UI becomes SCREEN_SPACE, the same as the other widgets that draw at m_screenPosAdjustRes. I could instead add aliases for the old names in the UI library, but the neighbouring files are already updating call sites directly, so keeping this file consistent is simpler. The draw code doesn't change. The mapRect rounding for the fractional low-resolution cell height of 76.5 and the frame offset math stay as they are. To check the change, I'll build the project and look at the map select screen at the normal and Lowest texture resolutions. The frame and image should still line up, and the size should scale with window height only.